The calendar code is hard to read. The number of months fetched when scrolling back or forward is a bare 3, typed separately in the two loading methods. The day tile's cache key is called a media ID even though it is built from image length plus day ticks. The local holding a month's first day is called theDate. Please tidy this so the names say what the values are and the batch size is defined in one place. Behaviour must not change: the same months load, and tiles show or clear previews exactly as now.

LoadPreviousEvents goes back three months from WeekStarts[2] and inserts three months. LoadMoreEvents takes WeekStarts[WeekStarts.Count - 2] into a temporary firstDate and appends three months after it. The two literal 3s mean the same thing, "how many months one scroll step loads", but nothing ties them together. Someone changing one could easily miss the other, and prepending and appending would then drift apart. I will give that count one named constant, LOADING_COUNT, and use it for both the offset and the count in LoadPreviousEvents and for the count in LoadMoreEvents. Its value has to be 3 to keep today's behaviour and to keep the "3 months" comment above LoadPreviousEvents true. I will also drop the firstDate temporary, since it adds nothing over the index expression.

In CalendarDayView, shownMediaId is misleading. It is not an ID from the media table. It is firstImage.Data.Length + day.Ticks, a cheap key that treats images of the same length on one day as identical, and 0 means "no preview shown". I am renaming it to shownImageKey and changing nothing else. The early return on a matching key stays, and so does adding the text shadow only when the key was 0. In the no-image branch, the shadow is still removed only when the key was non-zero, and the key is then reset to 0. The local theDate in the binding code holds BoundDay.StartOfMonth() and is the key of CalendarAdapter.Items. Calling it monthStart makes the month-keyed cache and the GetEntriesWithPreviewPicBetweenDates(monthStart, monthStart.AddMonths(1)) range read clearly.

These are pure renames and constant extraction, so I see no new edge cases. The one risk is a missed reference to shownMediaId or theDate, and the compiler will catch that. The same pass renames misleading locals in other files, such as the fragment's today, which actually holds a month start, the Strava tmpUrl, and the template isNew, which really means "append". Those should get the same treatment.

A test, if any, should pin the loading step. Prepending from a given WeekStarts should add exactly the three preceding months, and appending should start with the month after the last loaded one. A day tile should also keep its preview when it is rebound to the same day and image, and clear the shadow when the image goes away.